The HUD and several gameplay scripts carry analyzer noise: redundant casts, an unused local, and vague local names. I want these cleaned up so real warnings stand out and the code reads consistently, with no change to gameplay or HUD behaviour.

In HUDController the health percentage is computed in two places, the bar update and the low-health warning, each as `(float)playerStats.currentHealth / playerStats.maxHealth`. The sanity line next to it divides `currentSanity / maxSanity` with no cast, which suggests the health fields are floats too. If so, the cast is redundant and is what the analyzer flags. Before dropping it I need to confirm that `currentHealth` and `maxHealth` really are float. If both are ints, removing the cast turns this into integer division. The bar would then sit at 0 or 1, and the `hPercent <= warningThreshold` check would fire at any health below max. The experience line still mixes types, so its cast stays.

Both health sites need the same edit so the bar and the warning agree. The other scripts get matching tidy-ups: clearer local names in the minion, inventory and map code, and dropping an unused spawn variable. A test should pin the health percentage at a fractional value, for example half health giving 0.5, and check that the warning shows exactly at the threshold.